Volume flows (and other measures such as liquid cost and steam production) do not read their value or print themselves in the current unit using their own family's conversion rules. The volume-flow unit list also repeats every pound-based unit, so pickers show duplicates. Each unit should appear once.

The Value getter in AbstractVolumeFlow reads the current unit through Me.Value(mobjCurrentUnit). The same call appears in AMeasure's Value getter and ToString, and in SteamProduction.ToString. The conversion that applies each family's rules, such as density for volume flows or enthalpie for steam, is probably reached through the default indexed property. So the explicit Value(unit) call likely binds to a path that skips those rules. I plan to call Me(mobjCurrentUnit) at all of these sites and not rework the overload resolution, because that keeps every reader on the one overridable entry point.

In the AllUnits list, the block that adds PoundsPerSeconde, PoundsPerMinute, PoundsPerHour, PoundsPerDay and PoundsPerYear appears twice, so I will drop one copy. ElectricPower's list needs the same kind of check, since BaseUnit probably repeats another entry. Tests should check that 75 l/min at 800 kg/m³ reads back as 75 and prints starting with "75". They should also check the liquid cost and steam cases, and that the unit lists for volume flow, heat load and electric power hold only distinct entries.